On the FinalMenu scene, pressing the Beneath screen's save-management button does not bring up a working save-management popup. It should open the popup, show the current save slot, let Clear Progress wipe that slot, and close cleanly so the menu takes input again.

The FinalMenu case in GameBoot sets up scene objects such as AddMissingManagers and the FinalMenu main menu, but no EntityManager. The Beneath screen's save-management button probably reaches the popup through EntityManager.pcBeneathSaveManagement, so today nothing is there to open. I'll add the EntityManager as a scene object on FinalMenu. Its pcBeneathSaveManagement field must hold a BeneathSaveManagementPopup prefab built with SceneChild. The prefab holder itself has to stay out of play, so I deactivate it. That way the prefab never runs or registers as showing, and only the copy made when the button opens it wakes. Pointing the field at a live, active popup would be wrong: that popup would sit in the scene from the start.

The test should go through the real path: menu.Beneath(), then FinalMenuBeneath.SaveManagement() and one frame. After that it should find the popup, check that IsShowing is true and that saveStateText reads "SAVE STATE" plus slot+1, and that ButtonClearProgress resets the screen's energy text and the save. Then ButtonClose plus two frames should leave IsShowing false and no popup found. With the prefab inactive, FindObjectOfType won't pick it up.